ModoPagamento mixes helpers that take an explicit database with one, getDefaultTPA, that depends on the application-wide Sige3AppBase database. The app-bound part should be kept apart so the core class does not carry that dependency. Existing callers of getDefaultTPA must keep working unchanged.

Today ModoPagamento holds the entity properties and lookups such as GetByTipo, which takes a Sige3Database and returns the first active row of the given tipo ordered by ordem, id. Next to them sits getDefaultTPA, which calls GetByTipo with Sige3AppBase.Database and ModoPagamentoTipos.TPA. That one method ties the whole class to the application singleton. I want the core file to depend only on what it is given.

I could change getDefaultTPA to take a database parameter, or move it to a separate static helper class. Both would break every caller. Instead I make ModoPagamento partial and put getDefaultTPA, unchanged, in its own file in the same namespace. That file imports QuabeLor.Sige3.Business and QuabeLor.Types.Enums. Name, signature and behaviour stay the same, including returning null when no active TPA mode exists, as the doc comment says.

Both partial parts must compile into the same assembly. If the project file lists sources explicitly, the new file needs adding. I still need to check whether the core file's imports can now be trimmed. A test should pin down that getDefaultTPA still returns the first active TPA mode by ordem, then id, and returns null when there is none.